The input service now addresses game pads by a plain integer slot instead of the XNA PlayerIndex enum, and the free-look camera no longer builds against it because it still passes PlayerIndex.One to every game pad query. The camera should go on reading the first game pad exactly as it does today. Holding the left shoulder still enables stick look and movement, and the triggers still raise and lower the camera. Keyboard control and the camera's speeds and directions should not change. Only how the pad is identified should differ.

The camera's update decomposes Orientation into heading, pitch and roll. If the left shoulder of player one is held, it subtracts the right stick X (scaled by elapsed time and 10) from heading and the stick Y from pitch, then rebuilds the matrix. The same button check sets shouldUseStick. That gates the left stick for forward and sideways movement and the trigger difference (scaled by 40 per second) for vertical movement. Every one of these calls passes PlayerIndex.One. The service's game pad methods now take an int index: IsGamePadButtonDown, the thumb stick getters and the trigger getters. So those arguments no longer match.

I could give the service PlayerIndex overloads, but that doubles its surface for a type it no longer stores. The component keeps four GamePadState slots in arrays and fills slot i from GamePad.GetState((PlayerIndex)i). Casting at the call site, (int)PlayerIndex.One, keeps the camera readable as "player one" and yields 0. That is exactly the slot the component fills from PlayerIndex.One. A bare literal 0 would work too, but it hides intent. I'm keeping the enum-plus-cast form at all eight call sites.

Nothing else in the camera should move. The scale factors, the sign on forward, the keyboard checks and the order in which stick values are assigned before keys add on top all stay as they are. The method reads the pad through InputService and the keyboard through inputService. It's unclear whether these are the same object, but this task doesn't touch that. Any other code that calls the game pad methods with a PlayerIndex needs the same cast, and I still need to look through the project for it.

A test should pin down two things. First, with pad one connected, left shoulder held and known stick and trigger values, heading, pitch and the movement amounts come out the same as before. Second, the cast lands on slot 0, not some other pad. With the shoulder released, the stick must have no effect and only the keyboard should move the camera.